Printing a Word document through the Word print path goes wrong in several ways. If the input file is missing or fails to open, the code still calls PrintOut on whatever document Word has active and then reports success. The job can be lost because Word may still be spooling in the background when it is told to quit. The chosen printer may not be the one Word actually uses. Closing the document also saves changes back to the source file. The fix should print only the requested document to the requested printer, leave the source untouched, and report failure when nothing was printed.

Right now the Word path checks only that moWordApp is non-null before calling PrintOut. A missing file or a failed Open sets rsErr and leaves moActiveDoc null, but control still reaches PrintOut. That prints whatever Word has active, and then iRet is set to Success, which overwrites the earlier failure. The Quit step sets Success again, so the caller never hears that the open failed.

The cleanest guard is moActiveDoc. If it is null there is nothing to print, so I make it the condition around PrintOut. I keep Quit unconditional, because Word still has to go away whether or not a document opened. At the Quit step I set iRet to Failure when moActiveDoc is null and Success otherwise. Quit is the last place iRet is written, so the open failure is not lost. I considered checking rsErr instead, but moActiveDoc states exactly what matters here: whether there was a document.

The printer name goes in as PrintOut's fourteenth positional argument, but Word on Windows takes its target from the ActivePrinter property, not that argument. So I set ActivePrinter to sPrintDevise just before PrintOut. I leave the positional argument in place because it does no harm. The first argument, Background, is currently Missing, so Word's default applies and it may return before the job is spooled. A Quit right after could then cancel the job. Passing false makes PrintOut block until spooling finishes.

Close is currently called with true, which saves changes. Printing can update fields and mark the document dirty, so that silently rewrites the user's source file. Passing false keeps the file as it was. A document without a path is still left open, as before. Quit follows anyway, and I should check whether Quit's missing SaveChanges argument could prompt.

These sit beside related fixes elsewhere: the Excel path now reports missing files and print errors, and the printer-settings finalizer restores the default printer only if that instance switched it. Tests should pin down four things. A missing Word document returns Failure with rsErr set and nothing printed. A valid document produces output on the named device. The source file's contents and timestamp are unchanged after printing. Word is quit in both the success and failure cases.